In the marker inspector, the code that turns the header, content, toggle, image, thumbnail layout and level controls on or off by marker locality is written as two mirrored branches. Adding or changing a control means editing both, and they can drift apart. The code should be simpler while behaving exactly the same for local and non-local markers.

When the inspected marker changes, the code sets refreshCaret and refreshToggle. It then branches on isLocal. The non-local branch sets headerInputField.interactable, contentInputField.enabled, addToggleButton.button.interactable, addImageButton.button.interactable, thumbLayoutCombo.box.interactable and levelCombo.box.interactable to false. The local branch sets the same six to true. Each value always equals isLocal, so the branching adds nothing. It also invites a mismatch, where a control gets added to one branch and forgotten in the other.

I'll assign isLocal straight to each of the six properties and reword the comment so it leads with the local case. The content field keeps using enabled rather than interactable, exactly as now. The thumbnail clearing that follows stays as it is. Behavior should be identical, so a test only needs to check that all six controls are on for a local marker and off for a non-local one, including when switching from one kind to the other.